The theme-resolution test finds its XAML files through folder names that carry numeric prefixes such as "002_SyncfusionUIXamlCalendar" or "004_Syncfusion". These names say nothing about the library each folder holds, and the test picks its metadata provider from those numeric codes. The theme folders should be named after the library they belong to: Calendar, Editors, Notifications and Sliders. The test should keep checking every theme file against the right provider under those names, so the layout is readable and no file is matched to the wrong provider.

Right now `ProvidersResolveWhatTheThemesName` takes a relative theme path and switches on `file.Substring(0, 3)` to choose a provider. "002" maps to a `LibraryProvider` over `SfCalendar` wrapping an `EditorsProvider`, "003" maps to `EditorsProvider`, and "004" maps to `NotificationsProvider`. Anything else, which in practice means the "005" slider files, falls through to a `LibraryProvider` over `SfSlider` wrapping `CoreProvider`. The test only works because every folder name starts with a three-character code.

The theme folders are being renamed to library names like "Syncfusion.Calendar.WinUI". The first three characters of those names are the same for every folder, so the prefix switch can no longer tell them apart. I will switch on the first path segment, `file.Split('/')[0]`, and match the full folder names. The InlineData paths keep their forward slashes, so splitting on '/' is consistent with them. The default arm still catches the sliders folder, so the mapping from library to provider stays as it is today. One thing I need to watch: if a folder name is misspelled, it silently falls to the default slider provider. That would most likely show up as a failure rather than a false pass, but I could name the sliders case explicitly to be stricter.

The folders on disk, and whatever copies them into the test output under `AppContext.BaseDirectory` (probably an item in the project file), need the same renames, or the files will not be found. The test should keep proving that each of the seven files resolves every type and templated-parent member it names, now under the new paths.